The client/supplier invoicing panel no longer builds against the current model layer. It calls the closed-fiscal-year check and the VAT and IRPF type lookups without saying which service they belong to, and those calls no longer resolve. The panel should build again and keep its behaviour. Its VAT and IRPF account combos must still become read-only once the fiscal year is closed. Purchase ledgers must still list the purchase VAT types, and every other ledger type the default set. Without this fix the invoicing screens cannot be built or shipped.

The panel calls three helpers as if they were in scope. The first is esEjercicioCerrado, used to set SoloLectura on cbCuentaIVA and cbCuentaIRPF. The other two are obtenerTiposIva and obtenerTiposIrpf, used to fill the combo data sources. They were probably reached through the static import of Modelo.Factorias.Servicios, or through some other member lookup that no longer exposes them directly. Several other files are being adjusted to changed model signatures at the same time, such as the Historial constructor, PermitirCrearActuacion and the expjuzga namespace. So this looks like a broad realignment with the model layer, not a logic bug here.

I want the fix to be a pure compile fix. I qualify each call with its owning service: ServicioComun for the fiscal-year check and ServicioFacturacion for the tax type lookups. I also add the using for Comun.Cuentas.Auxiliar so the qualifiers resolve. Another option is to bring the helpers back into scope by adding more static imports. I prefer explicit qualification, because it avoids fresh ambiguity between the ServicioFacturacion namespace, the class and the factory member. I still need to check which of those the bare ServicioFacturacion qualifier binds to, and that it exposes the overload that takes TiposIVA.Compras.

The behaviour must not move. The branch on _tipo == tipoCliente.Compras still picks purchase VAT types, and all other types still call the default overload. The same _instancia, _numEmpresa and _ejercicio are passed to every call. A test should pin three things. A closed fiscal year leaves both tax combos read-only, and an open one leaves them editable. A Compras panel loads the purchase VAT list, and a non-purchase panel loads the default list. The IRPF combo loads the IRPF types either way, with "numcta" as both value and display member.